The send-email process step defines its scope members and child collections by hand in this partial class. The wait step and the server execute-action node do the same for their scope and metadata. These copies can drift from the rest of the model's definitions, and they clash once the same members are declared in another part of each class. I want these definitions kept in one place, with the step's behaviour unchanged: the same scope members, the same conditional handling of Skipped, and the same child collections in the same order.

Today the scope entry of the send-email step overrides GetScopeMembers. It always yields ClosedBy and ClosedInstant. ClosedBy's type is resolved lazily through Owner.GetClosedByType(context), and ClosedInstant is typed DateTime. Skipped, a Boolean, is yielded only when Owner.ExcludeSkippedFromScope(context) is false. ActivityId never appears. The Kind class also overrides CollectionsMetadata and yields links, then the activity's metadata, then SendEmailActivity's arguments. The WaitActivity scope entry and the ExecuteAction kind repeat the same pattern, with their own property and collection lists.

I plan to delete these overrides instead of editing them in place. The point is that each class gets a single definition, so a second declaration elsewhere does not duplicate it or disagree with it. That only holds if the replacement really exists in another part of each partial class. Before deleting anything I still need to confirm that SendEmailActivity, WaitActivity and ExecuteAction each get equivalent members elsewhere. Otherwise the base behaviour would apply quietly and the scope would come back empty or partial. The usings in the execute-action file that become unused (OsmmC5, OsmmIde, OsmmO11) can go at the same time.

Tests should fix the observable results. For the send-email step, the scope holds ClosedBy, ClosedInstant and Skipped when exclusion is off. Skipped is absent when ExcludeSkippedFromScope returns true, and ActivityId is never present. ClosedBy's type should still follow the context. The collections should come back as links, metadata, arguments in that order. Similar checks belong on the wait step's ClosedInstant, Expired and Skipped, and on the execute-action node's property order and its links, arguments, metadata collection order.